The level-mode game script, like several other game scripts, uses local variable names that say nothing about their contents: numbered sprite handles used once, a coroutine field with an unclear "varCo" prefix, a generic array called group1, and a random delay called ram. Anyone reading the level setup, the cut-scene skip, the player movement or the fireball timing has to trace each variable to learn what it holds. I want these names to describe their contents, matching the naming used elsewhere in the project. Behaviour must stay exactly the same; this is a readability cleanup only.

The level script sets up each level by finding ten HUD objects by name: the two player icons, six hearts and two poop bars. For each one it stores the RectTransform in a local, sprite1 through sprite10, and on the next line sets its rotation to Quaternion.Euler(0, 0, 0). Each local is used exactly once. The numbering says nothing, and a reader has to match each number against the string it was found by. The cut-scene coroutine handle is stored in varCoInitLevelCutScene. The other coroutine fields sit next to it and are named coroutineLoseHeart, coroutineDoLevelCompleted and coroutineCheckLevelWon, so this one breaks the pattern. DoMoveRightPikunikus1 collects the mainPlayer-tagged objects into group1 and loops over them as pikunikus. The fireball loop stores a random delay in ram, which reads like memory rather than time.

The cause is only naming that grew up over time, and the same kind of cleanup is happening across the other game scripts. For the sprites, one choice would be to give each local a descriptive name such as p1IconRect. Because each handle is used only once, I will drop the locals and chain the rotation assignment onto GetComponent directly. The object name in the Find call then documents the line, and there is nothing left to name badly. I will keep a loop over an array of names out of this cleanup. That would change the structure more than a rename does, and it would hide which objects are touched. The blank lines between groups, and the order of the calls, stay as they are.

The coroutine field becomes coroutineInitLevelCutScene to match its siblings. It is used in two places: where InitLevel starts CoInitLevelCutScene(currentLevel), and in the input handler. There, when fOnCutScene is set, the handler clears the flag, stops the coroutine, plays the fade animations and calls InitGame. Both uses must be renamed together, or the file will not compile. The field is private, so no other class can refer to it, although serialized fields or inspector references are worth a quick check even for private names. group1 becomes pikunikusArray, which matches the array name the player script already uses for the same tag query. ram becomes randomDelayTime. Random.Range(0, 5) with int arguments still returns whole numbers from 0 to 4, stored in a float, and the existing comment about this stays accurate.

There are a few edge cases. Chaining GetComponent behaves just like the two-line form if Find returns null: it still throws a NullReferenceException on the same line. The null check on the FindGameObjectsWithTag result is kept as written, even though that call returns an empty array rather than null. Tidying that check would be a behaviour-adjacent edit and belongs elsewhere. Passing randomDelayTime into FireFireBall works the same, because only the caller's variable name changes.

The matching renames in the solo, versus, menu, fork and player scripts go in at the same time so the naming is consistent. Each of those is also local-only, with no signature changes. I should search the project for any remaining references to varCoInitLevelCutScene. I should also check that none of the renamed locals now hides a field of the same name, for example pikunikusArray within this class.

There is no logic to test here. The check is that the project compiles and that a level behaves the same. The HUD icons, hearts and bars should start unrotated. Skipping the cut scene should still stop the coroutine, fade out the labels and start the game. Fireballs should still launch after whole-second delays from 0 to 4.